Clean up redundant casts in the invoice business object. The detail table is cast to DataTable before DefaultView is read, and GetInventoryData's result is cast to DataSet before it is passed to InventoryRule. The casts add noise and hide the real types. Behaviour must stay exactly the same.

In RomoveDetail the Invoice's InvoiceDetail is cast to DataTable before DefaultView is indexed and the row is deleted. In the zero-check method the result of GetInventoryData(ds) is cast to DataSet before it goes into the InventoryRule constructor. InvoiceDetail is probably a typed table that derives from DataTable, so DefaultView is reachable without the cast. GetInventoryData probably already returns a DataSet, or a type InventoryRule accepts. If so, both casts are no-ops, and removing them leaves behaviour unchanged. That includes the note that the index is a DefaultView position, which still holds.

Before dropping the cast on GetInventoryData I need to check its return type and make sure InventoryRule has only one constructor that fits. Otherwise removing the cast could pick a different overload or fail to compile. The same cleanup applies to the fee invoice, arrival, order and credit business objects. The arrival and order objects' null-argument calls to InventoryRule also depend on the constructor not being ambiguous. A test should confirm that deleting a detail by view index still removes the right row under a sort, and that the zero-check fields come out the same.